The nested class that does comment folding analysis inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA has an unreadable name, IOCCEPMOMDFCJODCOBGHOJCAFJCHBDNPHLCJ. Every place that looks up which comment range covers a line, or builds that analyzer, has to spell out this meaningless string. That makes the call sites hard to read and easy to confuse with the other opaque names nearby. The class should have a name that says what it does. Every caller in the project should use that name, and the behavior of comment lookup and folding should not change.

In this file, two methods find the comment range covering a given line. Each calls the static HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG on the nested IOCCEPMOMDFCJODCOBGHOJCAFJCHBDNPHLCJ class. One call passes CommentPositionenListe and comments. The other passes NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO with DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO and line cast to object. Both pass the line number, 0, 0, the list's Count - 1 as the upper bound, and false. Afterwards each checks whether the index lies past the list or whether ZeilenNrStart is greater than lineNr. In either case it returns the line unchanged. The logic is fine. The trouble is only that the owning type's name tells a reader nothing about its job.

I am renaming the nested type to CommentFoldingAnalyzer. I am not adding a forwarding alias or a wrapper method. A plain rename keeps a single name for the type and no leftover opaque name in the code. I am leaving the method name HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG and its argument order alone, so this step stays a pure type rename. The arguments and the bounds checks after each call stay exactly as they are.

The other call sites have to move too. A positions loop in another file uses the same static lookup with `commentIndex <= -1` handling. Another file constructs the type with `new`, passing mainForm, the document tab cast to HighlightedDocumentTab, and several ref and out arguments. The declaration itself, and any other references, probably live in files I still need to check. A full build will catch any I miss. Tests should confirm that the lookup gives the same indices as before for lines inside a comment range, before the first range, and after the last range.